The e-Nadawca client proxy in wsPocztexIntf.webAPI4PP does not build cleanly, and its async calls are broken. For the e-Zwroty, obszar-miasto, paczka-korzyści, jednostka-organizacyjna and print-for-parcel operations, the completion callbacks check and raise members whose names are unclear and do not match the public events callers subscribe to. Subscribers to, say, wyslijLinkaOStatusieEZwrotuCompleted would never hear back. This part of the ElektronicznyNadawca partial class should compile with the other parts, and each *Async call should raise its matching public *Completed event.

In this part of the ElektronicznyNadawca partial class, each async operation has a private On…OperationCompleted handler. The handler checks whether a delegate is attached and, if so, casts its argument to InvokeCompletedEventArgs and raises it with the matching CompletedEventArgs. The handlers test and invoke this.bt, this.bu, this.bv, this.bw, this.bx, this.bz, this.ca, this.cb and this.cc. What those names mean is unclear. They do not correspond to the events the class exposes for these operations, such as wyslijLinkaOStatusieEZwrotuCompleted, isObszarMiastoCompleted and getShopEZwrotyListCompleted. So the callbacks either fail to compile or would never reach a subscriber.

The fix is to point each handler at its own public event, both in the null check and in the call: wyslijLinkaOStatusieEZwrotuCompleted, isObszarMiastoCompleted, getPaczkaKorzysciInfoCompleted, setJednostkaOrganizacyjnaCompleted, getJednostkaOrganizacyjnaCompleted, getPrintForParcelCompleted, createShopEZwrotyCompleted, deleteShopEZwrotyCompleted and getShopEZwrotyListCompleted. I could add private fields named bt through cc so the current code compiles. That would leave the public events disconnected, which is the real bug, so I am not doing it.

This file also repeats things that belong only once in the class. It applies GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute("code") and WebServiceBindingAttribute(Name="ENBinding") to the class. It also declares the nine SendOrPostCallback fields such as isObszarMiastoOperationCompleted. Attributes on a partial class are merged across all parts, so a single-use attribute on two parts is a compile error. Two parts declaring the same field is a duplicate-member error. I am dropping both from this part on the understanding that another part of ElektronicznyNadawca already carries them. That still needs a look: the class must keep the ENBinding binding name and its namespace exactly once. The async methods here still assign and read those callback fields, so the fields must stay declared once somewhere in the class.

The event declarations need the same care. In another part of the class, the events, including all nine handled here, are being taken out. Because my handlers now name these events directly, each must be declared exactly once somewhere in the partial class. I need to confirm which part ends up holding them. The delegate types they use, such as wyslijLinkaOStatusieEZwrotuCompletedEventHandler and createShopEZwrotyCompletedEventHandler, are now declared in a separate new file. So the event declarations will compile as long as the type names match exactly. The *CompletedEventArgs classes built in these handlers also come from that file and must keep their constructor shape: results, error, cancelled flag and user state.

On edge cases, the null check and the invocation must name the same event. Otherwise a handler could pass the check and then raise a different or empty delegate. The handlers do not copy the delegate to a local before invoking it, and that pattern stays as it is. Apart from the class header and the callback field declarations, I am not touching the synchronous methods, their SoapDocumentMethodAttribute actions, or the Begin/End pairs here.

A test should first pin down that the assembly builds. ElektronicznyNadawca should carry one WebServiceBindingAttribute, named ENBinding, in the e-nadawca namespace. For behaviour, I would subscribe to one of the events, for example isObszarMiastoCompleted, and drive OnisObszarMiastoOperationCompleted with a known InvokeCompletedEventArgs, probably through reflection or a stubbed transport. The test should check that the event fires once, with sender equal to the proxy and with the error, cancelled flag and user state passed through. It should also check that with no subscriber the handler returns quietly.